The two insolation calculation branches in the Model class each declare three XYZ locals. They are filled by reference from calcCoordOfCalcPoint and then passed to isIntersectionWithSvetoproem and calcCoordOfBalconeLoggiaVisor. Their long names suggest specific "intersection point" and "calc point" meanings, which makes the code harder to read and keep in step with those helpers. The two copies should use the same short, neutral names for this triple. Nothing else may change: argument order, results and shading decisions must stay exactly as they are.

In both the single-point branch and the later loop-based branch, the code declares intersectpoint, intersectpointBalconeLoggiaVisor and calcpoint as null XYZ values. When typeOfOst is greater than 1, it passes them by reference to calcCoordOfCalcPoint, which returns rayPoint and fills them. The same three then go, in the same order, to isIntersectionWithSvetoproem; if that returns false, isShaded is set. They are also passed positionally to calcCoordOfBalconeLoggiaVisor, together with param and the balcony, loggia and visor solids. The names are long and hint at particular roles. Nothing in these call sites depends on those roles; the values are only threaded through as an ordered triple. I plan to give them short names, ox, oy and oz, so that the triple reads as a set. I still want to check the helpers' signatures so the new names don't clash with how those parameters are named there.

This is a pure rename of locals. I could change the helpers to return a small struct or tuple instead of three ref parameters, and that would remove the repetition. But it would mean touching helper signatures and every caller, and I want no behavioural risk here. Renaming in place keeps each call identical apart from the identifier text.

The main risk is ordering. All three call sites pass the values positionally, so I must keep ox in the first slot, oy in the second and oz in the third everywhere: in the ref arguments to calcCoordOfCalcPoint, in the arguments to isIntersectionWithSvetoproem, and in the arguments to calcCoordOfBalconeLoggiaVisor. The two blocks are near-duplicates with different indentation, so I have to apply the same mapping in both and not mix up one of them. The new names must also not shadow or collide with any other local in those enclosing scopes. The compiler will catch a collision, but a swapped order would compile silently. Other variables, such as rayPoint, isShaded, point, face, temp and param, keep their current names and uses.

No other file needs to change, because these are locals and the helper signatures stay as they are. For verification, a regression test should run a calculation with typeOfOst above 1 through both branches. One case should include balcony, loggia or visor geometry, and one should include a window opening that triggers the svetoproem intersection check. The test should then confirm that rayPoint, the shaded flag and the final insolation results are identical before and after the rename.